The static helper class that the library uses to read, decode and re-encode stream data (and to escape and unescape PDF names) has an unclear name. Image decoding, annotations, form fields and document saving all call it, and at each call site it is hard to tell what the class is for. Reviewing the filter handling, or debugging it, is slower than it should be. The class should get a descriptive name that says it handles PDF input and output. Behaviour must stay exactly the same: every filter, predictor and mask path should decode to the same bytes as today.

Today the image code in PDF4NETLibrary.Images sends all its decoding through fully qualified calls on GARSALIX.Components.PDF4NET.pdf4net_symbol04. The JBIG2 globals stream and the colour table stream go through the two-argument pdf4net_symbol00(stream, filter). The filter loop calls pdf4net_symbol01 for /RunLengthDecode, pdf4net_symbol02 for /ASCIIHexDecode, the one-argument pdf4net_symbol00 for /ASCII85Decode and /A85, pdf4net_symbol03 for /FlateDecode and cal for /LZWDecode. After Flate or LZW, the six-argument pdf4net_symbol00 applies the predictor using /Columns, /Colors and /BitsPerComponent. The soft-mask and stencil-mask readers repeat the same pattern. Nothing is wrong with what these calls do. The trouble is that the class name says nothing about its job, so this file is hard to read.

I'll rename the class to PDFIO and leave its members alone. I could also rename pdf4net_symbol00, pdf4net_symbol01 and the rest, since those names are just as unclear. But pdf4net_symbol00 is heavily overloaded: it takes a stream and filter, a single byte array, the predictor arguments, takes no arguments at all where the document save code uses it for a random session number, and takes a stream and string where it writes "Q\n". Renaming those overloads means deciding, one by one, which belong together, and that is a separate, riskier job. Renaming only the class is purely mechanical. Every call keeps the same overload resolution, and the review stays a simple search-and-replace check.

I'll keep the fully qualified form, GARSALIX.Components.PDF4NET.PDFIO, instead of adding a using directive. This file lives in a different namespace, and the full path rules out any ambiguity with a similarly named type elsewhere. It also keeps the edit to the identifier itself. Before committing I still need to confirm that nothing named PDFIO already exists in GARSALIX.Components.PDF4NET or in any namespace these files import.

The rename has to reach every caller, or the build breaks. Besides this file, the annotation code uses the class to read and write /Name and to decode and recompress embedded file streams. The form field code uses it to escape and unescape export values and appearance state names, and to Flate-compress appearance streams. The document class uses it while saving. The same pass makes other renames of the same kind in the document class: the writer context type pdf4net_symbol031 becomes PDFWriterContext, and the string helper pdf4net_symbol03 becomes PDFStringHelper. Other files probably reference these too, so I'll search the whole solution for every old name rather than trust the compiler alone. Reflection, string-based lookups or serialized type names would not show up as compile errors, and I still need to check for them.

I don't see edge cases in the logic, because no condition changes. /ASCII85Decode and /A85 still share one branch. The Flate branch still skips predictor parameters when the entry is PDFNull. Its bpc == 4 follow-up still runs. The LZW branch still checks only that parms is not null and is long enough. rowSize in the stencil mask path is still computed from imgData.Length divided by maskHeight. I'll make sure none of these lines drift while editing around them.

Tests should show that behaviour is identical. For each filter in the loop, a small fixture should decode to the same bytes as before, including Flate with a PNG predictor and LZW with a predictor. Soft-mask and stencil-mask images should produce the same mask data. On the form side, a round trip of an export value through the escape and unescape helpers should return the original string. Above all, the solution has to build cleanly with no remaining references to pdf4net_symbol04.